The iOS launcher and the SDK proxy still take their alert strings (network-lost notice, retry prompt, button labels) from UpdateConst.GetLanguage. Text lookup for these dialogs should go through the same CSharpLuaInterface.GetLanguage that the rest of the game is moving to. That keeps one source of localized text and lets the old lookup be retired without breaking these prompts.

Right now IosLauncher builds its DefaultAlertGUI dialogs from UpdateConst.GetLanguage. One dialog uses ids 11301 and 11302 and has no buttons; it stays open while the code polls XUtility.IsNetworkValid each frame. The other, in ShowAlert, uses 11301, 11307 and 11305 with a Sure button, and GetUrlByPHP runs after the alert closes. GameSdkProxy has the same pattern in its network wait loops and in its ACLoginFailed and CJ360 failure alerts. The need is consolidation: lookups should go through CSharpLuaInterface.GetLanguage so there is a single path for text. I swap the call at each site and keep the same ids. Control flow and button options stay as they are.

This is early launcher code, so I still need to check that CSharpLuaInterface.GetLanguage returns sensible text before any Lua state exists. A test should pin that these ids resolve to non-empty text at that point, both with no network and on the retry alert.